The project edit action still checks rights under the old "update" flag name, while the rights flags are being unified around create/edit naming across the processors. Project editing should be gated by the unified edit right, so rights behave the same in every feature.

Today `EditAsync` in `ProjectProcessor` calls `_rightChecker.HasRight` with `UserRightsConstants.Projects` and `UserRightFlags.Update`. If the check fails, it returns `Result.Fail("Common.RightsConflict")`. The rights flags are being reshaped. The employee schedule processor moves from `Add` to `Create`, and the new application settings and system admin processors check `Edit` and `SystemAdmin`. So the old `Update` name no longer fits the shared vocabulary and probably stops existing. The smallest correct step is to point this check at the edit flag and leave the failure path untouched. I also bring in the `Microsoft.Extensions.Logging` import to match the other processors. Whether this class takes a logger yet still needs a look.

The real risk is in the numeric values. If the edit flag does not carry the same bit that `Update` had, rights already stored for users or roles would stop granting project edits. The enum definition and any persisted rights data need a look, and possibly a migration. A test should pin two cases. A user holding only the edit right on projects can edit a project. A user without it gets "Common.RightsConflict".